Sales quotes drop their line items. A quote can be created with a status, billing and shipping contacts and attributes, but any sales items sent with it are never saved. Reading the quote back by key returns none of the lines. Sales orders are expected to carry their lines, and a quote that loses its products and quantities is useless for pricing or for turning into an order later. Creating a quote should persist its sales items, each with the correct extended price, so they come back when the quote is read by key.

Right now SalesQuoteWorkflow.AssignAdditionalProperties does three things: it calls the base implementation, associates the quote's attributes and associates its notes. Nothing touches the model's sales items. So the workflow ignores any SalesItems on a CreateSalesQuote, and GetSalesQuoteByKey returns the quote without them. The quote side has the item entity types in place (SalesQuoteItem, SalesQuoteItemStatus, item attributes, discounts, variations), so what is missing is the association step.

I'll follow the pattern already used for sales orders and vendors. I'll add an interface, IAssociateSalesQuoteSalesItems, built on IAssociateObjectsWorkflowBase, and implement it on AssociateSalesItemsWorkflowBase. The implementation supplies the quote item status set and a ModelToNewObject that copies quantity, prices, product and vendor product IDs, SKU and the other line fields. It uses the model's StatusID when that is positive, otherwise it gets or adds a status by name and key. I prefer this to writing items inline in the quote workflow because it reuses the base class's add/update/deactivate logic. The workflow gets the association through the registry in its default constructor and through a new parameter on both explicit constructors. It runs after attributes and before notes. Because those constructor signatures change, every manual construction and the container registration need a look. The container probably wires the new interface by convention, but I should confirm that.

The J33 test should create the quote with two lines, 2 × 10 and 1 × 30, then read it back by key and compare the sorted extended prices to 20 and 30. That checks both that the items persist and that the extended price is quantity times unit price. Each line gets its own product from sales.NewProduct, with a tagged key so test runs don't collide.